The shop screens look up their icons with the generic "item" content type. Shop artwork is probably catalogued under its own shop-icon file type in the contents list, so large item images, payment icons and material icons can come up empty. When that happens the panel keeps showing the previous image. The TORVATRA (DMM) price wording also checks the sub-platform through a settings location the project is moving away from. Shop icons should resolve from their proper file type. DMM users should still see prices in DMM points with thousands separators.

Right now this shop detail view calls ContentsHandler.UnitTextueMaterial three times. The first loads the main image: "payment_" plus the image id for payment items, or the image id plus "_l" for the large picture. The second is the "payment_cp_" fallback for payment items. The third loads a material icon by materialId. All three pass the id under the argument name id and use ContentsHandler.ContentsType.Item as the type, turned into a string. Separately, the price and material-name labels switch to DMM point wording when ApiData._subPlatformId equals SubPlatformManager.SubPlatform.TORVATRA.

The likely cause of missing icons is the type value. Shop artwork probably sits in the contents list under a dedicated shop-icon file type, not the generic item type, so the lookup against ShopViewManager.contentsList misses. I will pass the type from Api.ContentsEntity.FILE_TYPE_ID.ShopIcon. That keeps the value tied to the contents entity definition, where the file types appear to be declared. I prefer this to another number hard-coded at the call site, which would drift silently. I also name the id argument itemId, which is what the helper's parameter appears to be called now. I need to confirm that against the helper's signature, since named arguments fail to compile on a mismatch. For the platform check, I switch to BasicSetting.SubPlatform.TORVATRA. I still need to look at whether SubPlatformManager's enum remains and whether the values match, because any drift there would change which users see DMM points.

The behaviour around the lookups stays the same. A null texture still leaves the image as it was. The payment_cp_ fallback is still tried only for payment items. Prices are still parsed and formatted with "{0:#,0}" plus " DMMポイント". The same type and argument-name update is needed in the other shop views that load icons from ShopViewManager.contentsList: the pay-item setter, the list row image and the material row init. Otherwise some shop icons would resolve and others would not. I should also search for any remaining uses of ContentsHandler.ContentsType.Item in shop code.

A test should check four things. A normal item resolves its "_l" image under the shop-icon type. A payment item resolves "payment_" and falls back to "payment_cp_". A material id resolves its icon. When nothing matches, the previous texture is kept. It should also check that with the sub-platform set to TORVATRA the labels read, for example, 12,000 with the DMM point suffix, and that other platforms keep their existing text.